This report window and its data class carry a lot of leftover clutter: throwaway locals that exist only to be passed on once, an unused TextBox cast in the key-down handler, an unused status string, and in BuildBATCH a local DataSet that is allocated and then overwritten twice, with a comment explaining why. It makes the code harder to read and suggests logic that isn't there. I want these spots tidied so each statement says what it does, with exactly the same behaviour for report generation, printing, previewing and the batch query.

Several places hold a value in a local only to use it once. The query setup builds tmpBatchNO from txtBATCHNO.Text.ToUpper() and then stores it in dwUI["BATCHNO"]. The three button handlers each set a PrintType string to "JustExcel", "DirectPrint" or "OpenExcel" and immediately call GenerateReport with it. txt_KeyDown casts sender to a TextBox it never uses. None of these locals adds meaning, so I'll inline the expressions and drop the dead cast, leaving txt_KeyDown empty. The handler names and the strings passed to GenerateReport stay exactly the same, so the print paths don't change.

BuildBATCH is the one that needs care. It declares an unused string s, allocates a throwaway DataSet set4Return, assigns it from GetIncomeData, then reassigns it from GetIssueData and merges that into dsReturn. The existing comment says both calls fill and return the same instance field, so after GetIssueData the returned set already holds INCOMEDATA and ISSUEDATA. Going by that, I'll keep the GetIncomeData call only for its side effect and merge GetIssueData's result straight into dsReturn. I'll also trim the comment so it no longer talks about the local holder.

The order matters: GetIncomeData must still run before GetIssueData, and it must still be called even though its result is ignored. Otherwise the INCOMEDATA table wouldn't be in the merged set. I'll check that both methods really return the shared field rather than a fresh set. If either builds a new one, ignoring the first result would lose the income table. The status events and the try/catch stay as they are. For a check, I'd run BuildBATCH with a normal dwUI and confirm dsReturn has both INCOMEDATA and ISSUEDATA with the same rows as before. I'd also confirm dwUI["BATCHNO"] still receives the upper-cased batch text.